The admin pages for adding and editing cards and news (ManagerCardOP and ManagerNewsOP) use text boxes whose IDs are copied from a login form: the title box is called txtUserName and the content box txtPwd. Anyone reading the markup, the code-behind or the posted form data is led to think these pages handle credentials. I want the two boxes named for what they hold, title and content, on both pages. Saving, editing and displaying cards and news must keep working exactly as before, and the integration tests must keep passing.

Right now both editor pages declare the two text boxes as txtUserName and txtPwd. The code-behind fills them from the title and content columns when action=edit. On save, the news page reads them back into locals named username and pwd, and the card page into locals named title and content, which then feed an update or insert. On the news page that statement is parameterized. On the card page it is built with string.Format. Nothing about the behavior is wrong. The problem is only the names. They describe a login form, and that shape was probably copied over from one.

I'll rename the controls to txtTitle and txtContent in the markup and in both designer partial classes, then update every reference in the two code-behind files. I'm deliberately not touching the SQL or how it is built, so this stays a pure rename. The news code-behind still keeps its username and pwd locals. I could rename those too, but they are method-local and don't reach the form, so I'll leave them. The markup rename needs care. The designer field, the control ID in the .aspx and the references must all agree, or the page fails to compile at runtime or the fields come back null. I still need to check the .aspx files themselves and any associated labels or validators that point at the old IDs through ControlToValidate or AssociatedControlID.

The integration tests post raw form fields by name. ASP.NET matches a posted field to a control by its name attribute, which here comes from the control ID. If the tests keep posting txtUserName, the new boxes would receive nothing, and cards and news would be saved with empty title and content. So the tests in CardsArePagedTwoAPageAddedEditedAndDeleted and NewsAreAddedEditedListedAndDeleted must post txtTitle and txtContent for both add and edit. Their existing assertions then pin the behavior down: the edited text appears on Card.aspx, and the edited HTML and link appear on NewsDetails.aspx. Those checks prove the new names actually bind to the stored columns.